In the TORRADOR device panel, the third column of the small three-column header table is only 12 pixels wide. The label placed there, label11, is squeezed or clipped and cannot be read. That column should be wide enough to show its text the way the two columns beside it do.

customLayoutTbl3 has three absolute-width columns: 150, 80 and 12 pixels. label9, label10 and label11 go in row 0, in columns 0, 1 and 2. A 12-pixel column has room for a character or two at most, so label11 is cut off. The 12 looks like a typo for 112, since the other columns are in the hundreds. The simplest fix is to make that third width 112. I keep SizeType.Absolute instead of switching to AutoSize or Percent, because the whole table uses fixed widths and mixing sizing modes could shift the other columns.

The table gets about 100 pixels wider. I still need to check that its container has room for that, or if it anchors or docks the table so nothing overlaps. Whoever checks it should open the form and see label11's full text with the first two columns still 150 and 80 wide.